Nothing checks that the umbilical control tube priced for a subsea tie-back follows the tie-back length. For an oil field whose wells feed a subsea production system tied back to a host, making the tie-back longer should make the tie-back links' cost sheets price more control tube. Without a check, a tie-back length that stops feeding the umbilical quantity would go unnoticed, and long tie-backs would be under-costed. This needs regression coverage that builds the wells, subsea and host and links them as the schematic does.

The schematic tests in this class already compare a component's result at two settings of one input, for example asserting that ten of something beats one. I want the same kind of check for a subsea tie-back. I build an oil field by parsing MainProduct to true. I place a drilling component with 4 production wells at 20 thousand barrels per day, a subsea component and a sink as host. Then I link them the way schMain_AddLinkFinished does: CreateLink wells to subsea, then ApplyChanges on the wells, then CreateLink subsea to host, then ApplyChanges on the subsea. Keeping that order probably matters, since links made in a different way may not create the same tie-back links.

The umbilical tubes are not a property of the Subsea itself. They sit on the cost sheets of the SubseaLink components inside the subsea's SubProject. So a small helper walks SubProject.SubComponents and filters to SubseaLink. It casts each link to IQCostEngine and asks RootCostValue for the "UmbilicalControlTubes" value. It skips links where that returns null, because not every link may carry the item, and sums the quantities. Adding System.Linq supports this.

The test sets TieBackLength to 5 km and then 30 km and reads the tube total each time. Asserting near > 0 first makes sure the comparison is not between two zeros when nothing is priced at all. far > near then pins the dependence on length, and the failure message shows both values.